Card ownership in the mahjong game logic is encoded as bare integers scattered through the systems. These include 15 for the claimable discarded tile, 3 plus player for a hand, 16 plus player for melds, and 20 plus player for the meld position of a claimed tile. In the eat/claim selection code and its siblings, nobody can tell what a comparison means without memorising the numbering, and a typo silently targets the wrong pile. The owner values should read as named zones everywhere, while keeping exactly the same runtime behaviour.

In EatSelSystem the claim flow locates the tile waiting to be claimed by testing cardOwner against 15. It moves that tile to the meld slot with ReplaceCardOwner(20 + t_player_id). It then scans the player's hand with cardOwner == 3 + t_player_id and reassigns the chosen tiles to 16 + t_player_id. The later check for a possible gang reads 16 + curPlayer as well. The meaning of each number lives only in comments or nowhere. The same literals recur in the peng/gang code, in CardView's state handling and in TouchMsgSystem, so the vocabulary is shared but never written down in one place.

ConstData already holds values like TYPE_CARD and SCREEN_BOTTOM, so it is the natural home for owner zones. Each per-player zone becomes a named base (player 1's value), and call sites keep the existing "base + player id" arithmetic. That is less intrusive than introducing an enum or a helper lookup and leaves every expression structurally identical. I define names for every value touched across these files: hand, peng, peng-out, gang, hu, touch, desk, the discarded-out tile, the ma tile, and the desk-head range 37–40. This requires each constant's value to match the old literal exactly. OWNER_GAME_PLAYER_1 must be 3, OWNER_P1_PENG 16, OWNER_P1_PENG_OUT 20, and OWNER_GAME_OUT_MSG 15.

Range checks matter most. CardView tests 3..6 and 7..10 inclusive, and 37..40 inclusive. So the _4 constants must equal the upper literals, not the next base. Any remaining literal sites in other systems should get the same treatment for consistency, and those still need a look. A test should assert each constant's numeric value against the old literal. A claim scenario should also confirm that the claimed tile ends in the peng-out zone and the eaten tiles in the peng zone for a given player id.